The built host game has almost no sound wiring. Menu buttons make no click, the outdoor area has no random ambient noises, and related cues are missing: the locker opening, obstacle thuds, ladder noise heard by enemies, and the hero coughing in the zone behind the depot start. The wanted outcome is that these sounds play in the host, so it can be checked by ear and by test.

Right now this assets class builds each area theme with only an `_ambient` clip, and the pause menu button helper adds a `PauseMenuButton` with its image and text elements but nothing that plays a sound. I want one shared click sound, made once in `Create` next to the themes and exposed as a static `Click` property. That way both the pause menu helper here and the main menu's button helper can attach a `ButtonSoundCaster` with the same `Sound`, and I don't wrap a new clip per button. I also want to give the "Outdoor" theme a `_randomSounds` array with one crow entry, set to a 10–30 second interval, so the outdoor theme plays something besides its ambience.

Other setup changes alongside this. The main menu scene needs its own `AudioManager`, probably because the clicks play through `GameManager.Audio`. The locker gets an `InteractiveSoundCaster`, obstacles get a `CollisionSound`, the player gets a `SoundCaster` for ladder climbing, and a cough zone gets `PlayerCoughTrigger`. `Click` has to be assigned before any button is made, so it belongs in `Create`. The test should show a "Click" sound at volume 1.00 after clicking menu buttons, the cough animation in the depot zone, and no exception.